Every print layout checks the project's comparison-correction mode against the bare numbers 0 and 1. It decides the row label ("比对修正系数" or "比对修正值(MPa)"), whether to print "--", and whether to use two or one decimals. These checks should read by the mode's meaning, so a reader can tell "coefficient" from "no correction" and the layouts stay in step if the mode values change.

Today `prj.GetSpecModifyMode()` is compared against the literals 1 and 0 in many print routines. In this file, mode 1 picks the "比对修正系数" caption. In the comparison branch, mode 0 (or `XinModifyVal == CPartData.NullModify`) prints "--". Otherwise the value is formatted with "N2" under mode 1 and "N1" in any other mode. The meaning of 0 and 1 lives only in comments, and each of these layouts repeats the same literals. Misreading one would quietly mislabel a report.

I'll compare against the named values `CPrjModifyVal.ModifyCoef` and `CPrjModifyVal.ModifyNone` in place of 1 and 0, and keep the structure as it is. This is purely a readability change and must not alter output, so those names have to keep the values 1 and 0 and the type that `GetSpecModifyMode()` returns. That still needs checking. The same replacement goes into every layout, including the ones that test `!= 1`. A test should pin down that each mode gives the same caption, the same "--" masking and the same decimal places as before.